The loop that turns the comma-separated fragment id string into a list of Guids keeps the split pieces in a variable named `temp`. The name says nothing about what it holds, so readers have to work it out. Rename it to say what it holds, with no change in behaviour.

The code reads the selected fragment ids from a comma-separated string. It clears the session entry, splits the string on commas and drops empty entries. It then walks the pieces and parses each one with ConvertHelper.ParseGuid, using Guid.Empty as the fallback. Only non-empty Guids go into resultList. The only problem is that the array of split strings is called `temp`, which hides what it is. I'll call it fragmentIdStrings, which sits well next to fragmentIdsStr and fragmentGuid.

I could rewrite the loop as a foreach or a LINQ query. I'll keep the indexed for loop so the change stays a pure rename and the parsing is easy to check as untouched. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged: empty entries are still removed, unparseable ids still fall back to Guid.Empty and are skipped, and order is kept. A test would only need to confirm that mixed valid, invalid and empty ids still give the same list of Guids.